The role-assignment user control no longer builds against the current shared grid and office-lookup code. Its "Estado" grid column uses a data-type name the grid enum probably no longer has. The double-click handler for the roles grid expects key-event arguments instead of the plain event arguments the event probably delivers. The office lookup for a company is called with fewer arguments than it now takes. The control should compile again and behave as before: same columns, same double-click loading of the selected role, and same company-filtered office list.

Today the roles grid declares its "EstadoTexto" column with TipoDatoGrilla.Boleano. Other screens are moving their column types onto a smaller vocabulary: Texto, Booleano and DecimalCondicionado replace names like Alfabetico, Decimales, Check, TextoDerecha and Emoji. So this form is probably referring to a member that is gone or renamed. The fix is to use TipoDatoGrilla.Booleano and leave the width, header alignment and cell alignment of that column as they are. I'm not touching the "NombreRol" column even though it is typed as Numero; it is a separate question and not part of getting this to build.

GridRolesUsuario_SeleccionaItemDobleClick takes sender and a KeyEventArgs. A double-click selection event most likely raises plain EventArgs. VB's relaxed delegate conversion lets a handler take a wider parameter type than the event, but not a narrower one, so the handler probably fails to bind. The body never reads e. It only pulls gridRolesUsuario.ItemSeleccionado and loads the form when that isn't Nothing. Widening the parameter to EventArgs therefore changes nothing at runtime. I still need to check how the handler is wired, whether through Handles or AddHandler, and confirm the event's delegate type there.

In CargarOficinas, GetOficinasPorEmpresa(empresa) now needs a second argument. I'm passing Nothing, which I expect means "no extra filter", so the list stays scoped to the company exactly as before. That is an inference. I need to read the new parameter's meaning before relying on it, because if Nothing narrowed or widened the result, the logic right after the call would act on the wrong list. That logic keeps a previously typed office only when its Codigo exists for the new company and blanks it otherwise. I'm also rewording the comment beside the default estado "V" so it says ValoresCombo lists V and A. This is a comment change only; the default value itself stays "V".

To test this, the control should compile and load. The Estado column should still render as a boolean-style, centered column at its current width. Double-clicking a row should fill the form from the selected UsuarioRolConsulta. Switching the company should keep a typed office whose code belongs to the new company and clear one that doesn't.